In the battery urgent-action apply handler, the local flag that decides whether the finally block re-enables the apply button has a name that reads like an instruction rather than a record of what already happened. Rename it so the name matches its meaning and the comment above it.

The handler disables BatteryUrgentApplyButton at the start. On success it waits one second, sets the flag to true and re-enables the button, then reads the state back with GetBatteryUrgentActionState. The finally block hides BatteryUrgentProgress and re-enables the button only when the flag is still false. The comment says "True means the success path already re-enabled the button," yet the flag is called restoreButtonState. That name reads as "do restore," which is the opposite of what true means here, and a reader could easily flip the check. Renaming it to buttonRestored describes a fact that has already happened, so `if (!buttonRestored)` reads correctly.

I'm keeping the existing flag-and-finally structure and only renaming. Behaviour stays exactly the same: the button is re-enabled once, either on the success path or in finally after an early return or an exception. The flag is used in three places in this method, and all three get the rename. It is local, so nothing outside the method is affected.